The window-message broadcast in the EDS component asks to reach applications on every desktop. When the process lacks the rights needed for all desktops, that call fails and nothing is sent. Even applications on the current desktop never get the notification, and no one notices. The broadcast should still reach applications on the current desktop whenever the all-desktops attempt does not succeed.

Right now the code sets targetApp to BSM_APPLICATIONS + BSM_ALLDESKTOPS and calls BroadcastSystemMessage with BSF_POSTMESSAGE, passing this.Handle as both parameters. It ignores the result. Broadcasting to all desktops needs the SE_TCB_NAME privilege. Without it the call fails, and because nothing checks the result, no message goes out at all. The P/Invoke also declares the return type as long. The Win32 function returns a 32-bit long, which is a C# int, so a long return type gives an unreliable value to test. I'll make the declaration return int first. Then I'll treat a result of zero or less as failure. On failure I reset targetApp to BSM_APPLICATIONS alone and broadcast once more.

I prefer this fallback over always sending to the current desktop only. It keeps the all-desktops reach whenever the privilege is present. The retry's own result stays unchecked, and everything remains inside the existing try/catch. The AUTH class has the same declaration and the same broadcast pattern at its start and end messages, so it needs the same fix. A test should check that an unprivileged process still delivers the message to a listener on the same desktop.